The dialog that adds a picture button to the button library is still called Form2, which says nothing about its job. Give it a descriptive name so that callers, tests and the doc comments that refer to it become readable.

Form2 copies the chosen image into anjianpath and records the button through contorl.writepicbutton. Other code reaches into it by that name. The menu handler constructs it. The library rebuild and the delete-all path read Form2.anjianpath. The tests call Editor.Answer<Form2>. In this file, three doc comments refer to Form2: the one on datapath, the one on struct_pic_button, and the one on picbottonsize. I am renaming the class to AddButtonTemplate. That covers its constructor, its Load handler, typeof in InitializeComponent, and the designer Name string. The resolution dialog Form5 gets the same treatment and becomes ResolutionSetting.

In this file only comments change, but they have to track the rename or they will point to a type that no longer exists. I am keeping the rename purely textual, with no change in behaviour. anjianpath, the image_path naming scheme and picbottonsize all stay as they are. The .resx file probably needs renaming too, so that ComponentResourceManager still finds "$this.Icon". The existing library tests should still pass once they open the dialog under its new name.